Explicitly setting scenario_guid, sim_time_lapsed or active_phase_guid to 0 on a freshly created message does nothing: the field stays unset, raises no change event, and is not serialized. An explicit zero should be stored and written out, so a reader can tell "set to zero" apart from "never set".

Each property setter compares the incoming value with the public getter, for example scenario_guid == value. The getter returns __pbn__scenario_guid ?? default(ulong), so an unset field reads as 0. Assigning 0 therefore matches and the setter returns early. The nullable backing field stays null, so the field is never marked present and is dropped on serialization. The comment above the check even describes this as intended. I'll compare against the nullable backing field instead. Comparing a ulong? with a ulong is false when the field is null, so the first assignment of 0 stores it and raises OnPropertyChanged. Re-assigning the same stored value still returns early with no event. I'll also reword the comment to match.

Other generated properties in this file and in sibling message classes probably use the same pattern. They still need a look so the behaviour is consistent, along with any ShouldSerialize or Reset helpers that test for null. A test should cover four cases: assigning 0 to a fresh message marks the field as present and makes it appear in serialized output; that assignment fires exactly one change event; a repeated identical assignment fires none; and a non-zero assignment still works as before.